The logo upload controller has two rough edges. When the upload action fails, it rethrows in a way that loses the original stack trace, which makes failures hard to diagnose. When saving a logo fails, it returns null, so any caller that iterates the result can crash. Exceptions should keep their stack trace, and a failed save should give callers an empty list rather than null.

The upload action wraps its body in a try/catch that catches the exception into a variable and rethrows it with `throw e`. That resets the stack trace to the rethrow point, so logs point at the catch block and not at where the failure happened. The catch adds nothing else, so a bare `throw` inside `catch (Exception)` keeps the trace and also drops the unused variable. I keep the catch rather than deleting it so the structure stays the same and the change stays small.

SaveLogo returns a `List<string>`. On an exception it sets TempData["Error"] and returns null. Callers that loop over the result or check Count would probably throw on null, so returning an empty list is the safer contract. The error message still goes into TempData. Where SaveLogo is called needs a look in case any caller tests for null to detect failure, because after this change a failure looks like an empty result. A test should check that a failing save returns an empty, non-null list and sets the error message.